The sales module does not build as it stands, so the till windows (the float history behind the sales list's "Fonds" button and the F6 customer help) cannot be opened or covered by tests. It needs to compile again, and the sale-phase and F8-action enumerations must keep their exact numeric values and descriptions.

This file declares, before the iDefaut interface, the PhaseDeVente enum in the Ventes namespace and, after it, a separate Ventes.GestionVente namespace block holding ActionF8 with Description attributes. I am moving both enums, with their comments and explicit values, into the other Ventes file that already hosts a control type and is getting a using for System.ComponentModel, so Description resolves there. Probably that file is the better home for them. I keep iDefaut here unchanged. The values must not shift. The aliases Connexion = CodeCassier and PasEncore = EnAttente stay. ActionF8 keeps its gaps at 4 and 7, so nothing may index by it. Facturette stays at 8 with an empty description.

The build also fails in the sales screen, and those spots need fixes too. There, the field is declared as a PhaseDeVente and set to null, so it has to become nullable. QueVeuxTu.No_Magasin needs the store number converted to a string. A test should check the enum numbers and descriptions. It should also open the float-history and customer-help windows against a seeded store that has two sales days on till 1.